When the server answers with an error code the client's ResponseError enum does not know, response handling throws instead of reporting a failure. Also, when a request times out and has no fail callback, the timeout path crashes. Unknown codes should report as UNKNOWN, and missing callbacks should be tolerated.

In the response handler, once the ErrorMessage is deserialized and its code is non-empty, I call Enum.Parse on ResponseError directly. The existing comment already admits that this throws when the server sends a code the enum lacks, so any newer server code breaks handling of that response. I'll check the code with Enum.IsDefined first and parse only when it matches. Otherwise error keeps its prior value, which the comment treats as UNKNOWN; I should confirm it is initialised that way above. I prefer this to wrapping the parse in a try/catch because it is explicit and avoids exception cost. One edge case: IsDefined is case-sensitive and rejects numeric strings, which Parse would accept, so those also fall through to UNKNOWN.

In the timeout path, request.failCallback is invoked unconditionally after the analytics report. I'll guard it with a null check so requests sent without a fail callback don't throw there. The analytics call still runs either way. Tests should cover an unknown code yielding UNKNOWN, a known code still mapping correctly, and a timeout with a null failCallback.